On Android, the orientation service never actually changes the phone's orientation. It only remembers the last value the app asked for. The screen therefore ignores the app's wishes. Web pages such as the employee portal and HTML notifications should be free to rotate with the sensor. Native screens should stay locked to portrait and return to portrait when the user navigates back. Asking for the current orientation should report what the activity really has, not a remembered value.

Today CrossDeviceOrientationAndroid keeps a static DeviceOrientations field that starts at Portrait. SetOrientation only overwrites that field, and GetOrientation returns it. ForceFullSensor is an empty method. Nothing touches the Android activity, so the screen's behaviour never follows what the shared code requests. Keeping a shadow field would also let it drift from the real state, for example after the activity is recreated. So I'd rather read and write the current activity's RequestedOrientation directly, through CrossCurrentActivity, and drop the field.

For the mapping I'll use a static ScreenOrientation array indexed by the DeviceOrientations value, assuming the enum's order is Undefined/unspecified, Portrait, Landscape, ReversePortrait, ReverseLandscape. That order needs checking against the enum itself. SetOrientation indexes into the array. GetOrientation does a reverse lookup with Array.IndexOf. Any requested orientation not in the table, FullSensor for instance, gives -1, and I clamp that to 0 so it reads as the first enum value rather than throwing or casting garbage. ForceFullSensor sets ScreenOrientation.FullSensor. This assumes the current-activity plugin is initialised in the main activity. I should confirm that, and probably also confirm the package reference.

Tests should pin the real activity state. The app should start in Portrait. Tapping "Portal del empleado" should switch it to FullSensor, and going back should restore Portrait. Opening an HTML notification should also leave FullSensor. That means the pages that call ForceFullSensor and ForcePortrait on appear and disappear probably need a look to make sure they really do.